The new request builder that assembles every backend URL needs some query-string parameters and codes that the shared constants do not yet define. These are the query name, the tab, the operation and the price, plus numeric codes for free-player add, expiry and removal and for the tab that opens a club report. Without them, these requests cannot be written consistently against the backend's contract.

GameConstants already holds the "&name=" fragments that requests append, such as URL_PARAM_TOKENS_HASH, URL_PARAM_CLIENT_VERSION and URL_PARAM_CLIENT_TYPE. It also holds several small numeric enums sent to the server, for example the one ending in API_LINK_FEEDBACK = 3. The new requester class builds strings like URL_PARAM_QUERY + "userdata", so it needs "&q=" defined in the same style. It will probably also need "&tab=", "&op=" and "&price=" for tabbed, operation-based and priced calls. I keep these next to the existing URL_PARAM entries, not as literals inside the requester, so every request shares one spelling.

For free-player operations I add an enum with explicit values 1, 2 and 3 for add, expired and remove. A SEARCH_REQUEST_SORTING_ORDER enum holds CLUB_REPORT = 1 as the tab suffix that opens the club profile. The values are explicit because the backend reads the integers, and they need checking against what the server expects. Callers in the requester and the search handling still need a look to confirm they cast these enums to int. A test should pin the exact parameter strings and the enum values.